Adding a project by publication code is unreliable in a few ways. The entry for the online list waits on an extra backend lookup for player info, even though the model already carries what the list needs. A player downloaded with its 3D model reports completion twice. Writing the project's language CSV fails when the project's folder does not exist yet. Adding a project should list it straight away, report each download as complete exactly once, and write the language file even into a fresh project folder.

In StartDownloadProject I set the publication code on the model, then call GetPlayerInfoWithPublicationCode with AddOnlineProjectInfo as its callback. The download coroutine and the local save run meanwhile. The model I already hold is enough to describe the project, so I want to pass its serialized form to AddOnlineProjectInfo directly and drop the round trip. I still need to confirm that the string Serialize produces has the shape AddOnlineProjectInfo expects from the backend reply. The publication code has to be set before serializing, and it already is.

In the download step, when downloadGlb is set, I call CheckDocumentInfoAndDownloadGltfAndSwMaterial with !isInManuel, so a standalone player is already broadcast by the model step. Then OnDownloadPlayerComplete runs again unconditionally, and that is the double broadcast. Manual children also hit that extra call. The plan is that DownloadManuel broadcasts for them, so I will check that it really does before I remove the call. After that, the model step covers standalone players and the manual covers its players. The branch for no glb and not in a manual stays as it is. A test should count completion events for a standalone player with a model (one) and for a manual with several players, where I expect each broadcast only once.

UpdateLangProjectCSV builds a path under StreamingAssets/<id>/ and calls File.Delete and then SaveFile. File.Delete throws when the directory is missing. Creating the directory first fixes this and does no harm when it already exists. A test should run it against a project id with no folder and check that the file exists afterwards.